The custom UI particle effect has two visual glitches. When its sprite animation loops, the first frame never shows again after the first pass. The random rotation it applies on start is always zero, so every instance faces the same way. Both should behave as intended.

On start, the animated case picks a random rotation with `Random.Range(0, 1)`. With two int arguments Unity uses the integer overload, whose upper bound is exclusive, so it always returns 0 and `transform.Rotate` does nothing. Passing `1F` selects the float overload and gives a real value from 0 to 1. The fix is a literal type, not a change of range, so the rotation will still be small. Widening that range is a separate decision I am leaving alone.

In `AnimateSprite`, the index is reset to 0 once it reaches `spriteCount-1`. The loop probably increments `i` after each pass, which would make the next frame index 1. That skips `animatedSprites[0]` on every cycle after the first. Resetting to -1 instead lets the increment land on 0. I should confirm the loop header really increments after the body. I should also check the one-sprite case: there `i` is 0, which equals `spriteCount-1`, so it resets to -1 and goes back to 0, and the single frame keeps being shown. A test should check the order of sprites across a wrap-around and that the start rotation is not always zero.